The random generator's `Next()` is wrong in two ways. `seed * 16807` overflows 32 bits before the modulo, so the sequence is not the intended modular product. Float rounding can also make `Next()` return 1.0, and then `Next(maxValue)` returns `maxValue`. Both should produce exact, in-range results.

Right now `Next()` computes `seed * 16807u % uint.MaxValue` entirely in uint. The product wraps before the modulo, so states like 2^31 go to the wrong next value. The existing comment already admits it. Then `(float)seed / 4294967295.0f` converts a 32-bit value to float, which keeps only 24 bits of mantissa. Seeds near the top round up, the quotient becomes 1.0, and `Next(maxValue)` can truncate to `maxValue`. I'll widen to ulong for the multiply-and-modulo and cast back to uint, which makes the step exact. For the float, I'll take the top 24 bits, `seed >> 8`, and divide by 2^24. Every such value is exactly representable and below 2^24, so the result stays strictly under 1. That is cleaner than clamping after the fact.

A zero seed still sticks at zero, and the comments should say so. The `Next(int)` comment should no longer mention the maxValue exception. Tests should pin two things. Seed 2147483648 should step to 2147492051. A seed whose next state is just under the modulus should give 9 from `Next(10)`.